Support requests should always go to the built-in support mailbox. Today the SupportForm settings can replace that mailbox and its credential through SupportMailAddress and SupportMailPassword elements, and saving settings writes both values back out. The support destination should not be configurable there. Older settings files that still contain those elements must keep loading.

Right now SupportForm keeps supportMailAddress and supportMailPassword as static fields. Each starts from a built-in string. When the settings reader finds SupportMailAddress or SupportMailPassword elements, it overwrites them, and the settings writer serialises both fields every time. The send handler then takes fromAddress from supportMailAddress and, oddly, fromName from supportMailPassword, so whatever a settings file holds decides where the request goes. I could just stop writing the two elements, but then existing files would still redirect the mail. So I am dropping both fields, both read branches and both write calls, and having the handler take the built-in values directly each time it sends. Old files that still carry those elements should then fall through to the else branch, where XmlUtilities.SkipElement skips them. That should keep loading intact, though it is worth checking that the skip consumes the whole element.

The existing mail test has to change with this. Its settings snippet should no longer include SupportMailAddress. The recipient assertion should expect the built-in address, which the test gives as support@example.com, instead of a value from settings. The sender still comes from the FromAddress setting, so the From, subject and body assertions stay as they are. A useful addition would be a case that puts a SupportMailAddress element back into the settings and confirms the recipient does not change.